The trend's property pages have no test covering the pens page's tag button all the way through the tag picker. A user edits a pen, opens the tag browser from the tag field, logs on to the historian server, filters for a tag, selects it and clicks OK. The pen should then carry that tag name and that server. Today nothing checks this, so a regression in the browser, the log-on step or the way the choice is written back to the pen could ship unnoticed. I want a test that drives this flow and checks what the pen ends up holding.

The test class already opens the trend's property pages through Host.ClientMode.ShowPages and answers the modal dialog with the Drive helper. It uses Page, Call and Get to reach private controls, and OnlyPen to read the saved pen. Other tests cover pens, options, appearance and servers, but none goes through the tag button's browser. That path is probably the riskiest on the pens page. It opens a second modal dialog, it logs on through the trend's own historian source, and it has to write back both the tag and its server.

I plan to build on the existing harness rather than test the picker by itself. Testing the picker alone would miss the write-back into aaStaticTxtBtnTag, aaStaticTxtBtnSrc and then into the aaPenItem. The test seeds a Tag row named Browse.Flow in the fixture database if it is not already there, and it adds a historian source with the sa credentials. It adds one pen, opens the pages and selects the current grid cell. A nested Drive is needed, because the browser is modal and needs its own timer to answer it. Before browsing, the test calls btnStatic_Click on the tag control, since the browse button only works in reference mode and not for static text. Inside the browser it selects the first server node and invokes mnuLogOn_Click. It then expands two levels and selects the node below them, turns the filter on, types Browse.Flow, applies the filter, selects all and presses OK.

There are edge cases. The INSERT has to be conditional so a rerun against the same database does not duplicate the row. The tree's node positions assume the fixture has a single server, and I think it does, but that needs a check. Server names can come back in a different case, so the pen's HistSourceStr is compared to m_fx.Server with both sides upper-cased. The dialog field, on the other hand, is compared exactly.

The test asserts three things. First, the tag control's ExpressionString becomes Browse.Flow before the pages dialog closes. Second, the source field's ExpressionString equals the fixture server. Third, after the dialog closes with DialogResult.OK, the only pen has HistTagStr Browse.Flow and the matching source. No production code needs to change for this. The window is sized and kept out of the taskbar like the other tests, and it is disposed when the test ends.